Rooms sometimes come up missing a prop they should have, even when items of the right kind exist. When the prop spawner picks a care, spare-part, equipment or function item at random, the pick often fails silently and the slot or the static prop is left empty. This makes item spawns unreliable and shows up as rooms with nothing to pick up, which breaks play and makes pickup behaviour hard to test. A random pick should always land on one of the items that actually matched, whenever at least one did.

In each of the six selection blocks, the code fills nowPSlectProp with the candidates that match the current filter. It then picks an index with Random.Range(0, nowPSlectProp.Capacity) and casts that element to GameObject inside a try/catch. Capacity is the size of the list's backing storage, not the number of items in it, and it is usually larger than the count. Random.Range with int arguments excludes the upper bound, but the index can still land past the last real element. When it does, the indexer throws, the catch swallows it, and setProp3DM[0], setProp3DM[1] or nowStaticSelectProp never gets its value. So the more headroom the list has, the more often a valid pool yields nothing, and nothing reports it.

The fix is to use Count as the upper bound in all six places. Every index from 0 to Count−1 is then valid and each candidate is equally likely. I could instead trim the list or guard the index inside the try, but that hides the real mistake. Count is the value the code meant. I am keeping the try/catch because it still covers the empty case the comment describes. With no matching item, Random.Range(0, 0) returns 0, indexing an empty list throws, and the slot stays null. That does not change here. Whether empty pools should be handled more gracefully is a separate question I am not taking on. The two slot fills and the four static picks are the same code copied, so all of them need the fix, not just the first.

A test should build a pool with a single matching candidate and run the selection many times. Every run must assign that object rather than ever leaving the slot or nowStaticSelectProp null. With several candidates, each pick must be one of them. The empty-pool case should still leave the target null without an unhandled exception.